Generating the next code for a company fails with an exception whenever any of its existing records has a non-numeric Codigo. Such codes should just be ignored when finding the highest number, so new records can still be created, for example with "1", "2" and "7" giving 8.

ObterProximoCodigo checks whether any record exists for the empresaId. If one does, it loads that company's records into memory with ToList and takes the Max of Convert.ToInt32(x.Codigo), then adds 1. Codigo is a string. So a single stored value like "A1" or an empty string makes Convert.ToInt32 throw. The whole call then fails, and no next code can be produced for that company. I'll make the selector parse each code with int.TryParse and treat any failure as 0. A bad code then can't win the maximum, and it can't break the call either.

Filtering out bad codes before Max would also work. But if every code were non-numeric, Max would run over an empty sequence and throw. Mapping them to 0 avoids that: a company whose codes are all non-numeric gets 1, the same as a company with no records. Negative numeric codes still parse, but the maximum only drops below 0 if every code is negative, so I'm leaving that alone. Tests should cover "1", "2" and "7" giving 8, a mix with a non-numeric code, all non-numeric codes giving 1, and no records giving 1.